In the door-opening code of Globals, the local names are misleading. The squared distance is called DistSqrt, as if it were a square root. The flag is called IsFacingCorrectDirection, though it only checks whether the door lies inside the current room. Rename them so readers understand which doors open, with no change in behaviour.

Right now, for each dooranim, the code takes the squared distance from the door to Globals.CurrentRoom and compares it with RoomSizeSquared using <=. If the door is inside that range, it sets the "DoorOpen" animator bool to true. The value comes from sqrMagnitude, but the name DistSqrt suggests a square root. The flag name IsFacingCorrectDirection suggests an orientation check, which the code never does. The comment already says the real intent: only doors within the current room's size open, so other rooms' doors stay shut. I'll rename the two locals to DistSqr and IsInCurrentRoom so the code matches that comment.

This is a rename only. The sqrMagnitude call, the <= comparison against RoomSizeSquared, and the SetBool call all stay the same, so door behaviour should not change. Both names are locals within this block, so nothing outside it needs updating. No new test is needed. Any existing check that a door just inside the room opens and one outside stays shut should still pass.